The code that works out which controllers belong to the team being managed still compares against the old Team1/Team2 controller settings, so the squad-management input locks are decided against the wrong values. It should use the home/away settings so the right players' input is locked.

The current code reads the controller status array from the game settings. It then picks a compareControllerSetting by checking whether the squad-management CurrentTeamID equals the home team's data id on RefereePointer, choosing Team1 for home and Team2 otherwise. The loop that follows probably matches each controller's status against that value to collect the IDs in playerIDsToLock before calling SetInputLocks. GameSettings.ControllerSettings now probably uses HOME and AWAY for team assignment, so Team1 and Team2 either no longer exist or no longer mean home and away. That still needs a look in the enum.

The fix is to swap the two members in the ternary and leave everything else alone. The condition already separates home from away, so HOME and AWAY line up with it directly. The loop, the game-to-system index conversion and the SetInputLocks call stay as they are. I need to check that no other code in the project still refers to Team1 or Team2. A test should set CurrentTeamID to the home team and then to the away team, and check that only controllers with the matching status get their system index locked.